The loop that builds display visuals for a special visual element's vector sub-elements names its loop variable `aa`, which says nothing about what it holds. A getter also stores a `Rect` in a temporary only to return it on the next line. Please tidy both spots for readability, without changing behaviour.

Right now the method iterates `this.Graphics.VectorSubElements` with a variable called `aa`. For each item it walks `aa.VSE.Properties` and clones each property. It sets scale and a translation to the bounding rect's top-left, makes the clone visible, creates a `DisplayOnlyVisual` and tags it with `aa.Name`. Because the items are `VSEInVEProperties`, I'll rename the variable to `vseInVE` so the name matches the type. The rename is local to the loop, so only its three uses inside the method change.

In the rect getter, the code builds `vpRect` from `StandardROMObjectProperties.PosX`/`PosY` and the width and height, then returns it. I'll return the new `Rect` directly. Both edits keep behaviour exactly the same: same visuals, same tags, z-order priority and role, and the same rect. A new test isn't needed. Existing tests that check the visuals' tags and the rect's position and size should pass unchanged.